When the service stops, StopServices always runs, including when StartServices failed, was cancelled, or never started. Shutdown then tears down services that were never fully brought up. Stop should do nothing unless start actually completed successfully.

In OnStop, after the shared cancellation source is cancelled, the code always launches StopServices as a LongRunning task with CancellationToken.None. Non-interactively it waits through WindowsServiceHelper.WaitForPendingOperation, and interactively it calls task.Wait(). Nothing checks how startup ended. If StartServices threw, was cancelled, or is still running, StopServices still runs against half-initialized state. It could then fail or act on resources that were never set up.

I will wrap the launch and the wait in a check that startServicesTask is not null and its Status is TaskStatus.RanToCompletion. Faulted and Canceled tasks are excluded this way. A start that is still in progress is also skipped, which the cancellation above probably handles. I keep the None token so a stop that is allowed still runs despite the cancelled source. A test should check two things. StopServices is not invoked when start faults or is cancelled. It is still invoked and awaited after a clean start.